When Excel loads the add-in, the startup handler does nothing. No model of the host application is built and no workbook, sheet or window events are watched, so the add-in never comes alive. Startup should build the add-in's state, hook Excel's events and initialise the add-in.

Right now ThisAddIn_Startup is an empty body. Nothing records the add-in instance, and nothing creates an AddInModel over Application. Nothing subscribes to WorkbookActivate, SheetActivate, WorkbookBeforeClose, SheetBeforeDelete or WindowActivate. The add-in's own handlers for these probably exist already and are just never wired. BaseForm is losing its static model_ and excelApplication_ fields, so the forms will need the model from elsewhere. The add-in is the natural owner, built once at startup.

I set addin and dispatcherTest first, so anything reached during construction can find them. Then I build the model, whose constructor reads settings. UpgradeVersion goes before the event hooks, so upgrade work runs on fresh settings. I subscribe through model_.ExcelApplication rather than Application directly, which keeps one reference. AssemblyResolve has to be hooked before InitExcelApp, which may load dependent assemblies. Shutdown probably needs to unhook these handlers, and that still needs a look. A test should check that after startup the model exists and activating a workbook reaches ExcelApplication_WorkbookActivate.